The phone catalogue endpoints api/Common/MakeModelList, PhoneModelListByMake and PhoneModelStorageListByModel should give the same results whether or not the caller sends the EnterPrisePartnerID and CacheManagerID headers. Callers that omit those headers should still get the make, model and storage lists. Today that case is not covered, and it is not clear the endpoints behave correctly without the headers.

In the controllers, the header values are copied into the request object (additionalData or strAddress) only inside a conditional block. The business object is then built from the two loose integers, EnterprisePartnerID and CacheManagerID. GetAllPhoneModelList receives the whole object anyway. So the partner context reaches the business layer twice, by two routes. When the headers are missing, the constructor only gets whatever defaults those fields hold and has none of the rest of the request data. I want blCellDe_Common and blSelsaNor_Common to be constructed from the same object that is passed to GetAllPhoneModelList. That way there is one source of context, and the business layer can decide for itself how to handle a request without a partner. There is another route: patching default IDs into each controller. That would copy the fallback into every action. For this to work, both classes probably need a constructor that accepts the request object. Other callers of the two-integer constructor still need a look.

The test should call all three endpoints through server.Post, which sends no partner headers. It should check three things: Samsung appears among the makes, vendor 2 yields only Galaxy S21 among models with DeviceModelID up to 5, and model 2 has a single storage capacity of "128". These match the existing assertions made with headers.